The sun and sky code carries a lot of noise that makes the math hard to read. There are stray double semicolons, casts of values that are already floats, `(float)System.Math.PI` mixed in with `Mathf.PI`, and a long float literal in the Rayleigh extinction term. The same kind of clutter sits in nearby UI and powerup scripts, including an unused local with a comment admitting it is not used. I want the solar position and scattering code tidied so the formulas read plainly. Sun and moon placement and sky colour must come out exactly as they do today.

C_SunManager does three kinds of work in the affected areas. First, it places the sun sphere and the moon glow half a turn apart on a circle of radius distSun around the alignment tracker's z. Second, it computes solar time, declination, theta and phi from fTime, day, GMT and a fixed latitude. Third, it derives a zenith angle and optical air mass for per-wavelength extinction. The arithmetic is sound. The problem is readability. Two position lines end in an empty statement. The solar block casts `System.Math.PI` to float at every use and casts `day`, `GMT` and `timeOfDay` explicitly. The zenith angle is a float expression wrapped in `(float)`. The extinction constant is written as `0.0087350001f`.

My aim is to clean this up without changing behaviour, so I need to know which edits cannot move a result. The empty statements do nothing. `Mathf.PI` is a float constant for pi, and `(float)System.Math.PI` rounds to that same float, so swapping one for the other keeps every product bit-identical. Casting `timeOfDay` or the zenith expression to float when they are already float is a no-op. For `day` and `GMT`, once the cast goes, the subtraction with a float literal promotes an integral operand to float implicitly, which gives the same value the cast did. If either of them is a double, dropping the cast would change precision. I need to check their declarations before relying on this. The literal `0.0087350001f` and `0.008735f` should both round to the same single-precision value, since the longer form is probably just a nine-digit round-trip printing of it. That is worth confirming, because it is the only edit that touches a numeric constant.

I could pull the repeated `Mathf.PI * timeOfDay / 12` into a local, or give the magic numbers names. That goes further than I want. The comments above these lines already explain the formulas in their current shape, and reshaping expressions risks changing evaluation order. In float arithmetic that can change results. So I keep each expression's structure and only remove noise, leaving the order of operations inside each formula as it is.

The same sweep applies elsewhere. In C_PowerupManager, `mult` is used only to compute `thresh`, which is never used as the comment says, so both go. In C_UIDisplay, the `(float)` on `m_FadeTimer` in the countdown checks and the `(Transform)` cast on `GetComponent<Transform>()` are probably redundant. The generic call already returns a Transform. For the fade timer, I need to confirm it is declared as a float. If it were a double, removing the cast would change how the 0.4, 0.6, 0.8 and 1.0 thresholds compare, and the voice cues could fire on different frames.

The edge cases sit mostly in the solar math. The Atan for phi divides by a term that can reach zero, and the Asin argument sits near ±1 at the extremes. Since I am not changing any operand values, these behave exactly as before. The air-mass guard for negative values, which stops light when the sun is past the horizon, also keeps its current inputs.

For a test, I would capture the sun and moon positions, theta, phi and the per-channel extinction values for a spread of fTime values, covering midday, the horizon crossings and night. Then I would assert they match exactly, not just within a tolerance, because exact equality is the claim this cleanup makes. A similar check on the UI countdown would pin the frame on which each cue fires for a scripted fade.